The AlbumModel display fields are named Item1, Item2 and Item3, which says nothing about what they hold. In ConvertItem, the first always gets the album title. The second gets a per-category detail: the score, episode count, year or view count. The third gets the tags. Anyone binding these in XAML or reading the conversion logic has to look up which slot means what. The three properties should carry names that describe their role, and bindings and change notifications should keep working under the new names.

Today AlbumModel exposes three string properties, Item1, Item2 and Item3, each raising NotifyPropertyChanged with its own name. ConvertItem fills them: Item1 from Title; Item2 from Score formatted "0.0" for category 1, Tv_sets for categories 2 and 4, Year for 6, and Vv otherwise; Item3 from Tags. So the roles are fixed as title, category-dependent detail, and tags. The generic names hide that.

I'll rename them ItemTitle, ItemDetail and ItemTags, along with their backing fields and the strings passed to NotifyPropertyChanged. I'm keeping all three as strings and leaving ConvertItem's switch logic as it is apart from the renamed property. Splitting the detail into typed properties per category would mean more churn in bindings for no gain. The name given to NotifyPropertyChanged must match the new property name, or bound views will silently stop updating.

The XAML type-info code registers members by full name, "BrareRo.Model.AlbumModel.Item1" and so on. It also has getter and setter helpers numbered 118 to 120. Those case labels, the XamlMember names, and the helper method names all need to change to the new names. The helpers must cast to the renamed properties, otherwise the build fails. Any XAML that binds to Item1, Item2 or Item3 probably needs updating too, and I still need to search the pages and item templates for those paths. A stale binding path fails at runtime without a compile error. A test should call ConvertItem for categories 1, 2, 4, 6 and one other value and check that ItemTitle, ItemDetail and ItemTags hold the expected values. It should also confirm that PropertyChanged fires with the new names.